Workbooks whose file extension is in capitals, such as ".XLSX", are not recognised as the newer Excel format. They get opened as the old binary format instead, so labels bound to them fail to load. Any letter case of the extension should be read correctly.

The code reads the whole file into a MemoryStream so NPOI does not lock it. It then checks xlsxFile.IndexOf(".xlsx") > 0 to choose XSSFWorkbook, and otherwise uses HSSFWorkbook. The default IndexOf overload compares by culture and is case-sensitive, so "DATA.XLSX" gives -1. That file is then passed to HSSFWorkbook, which cannot parse the newer format, and the data source breaks. The fix is to keep the same substring test but use StringComparison.OrdinalIgnoreCase. That handles any mix of case, and ordinal comparison also avoids culture quirks. Switching to Path.GetExtension would make the match stricter and change which names qualify, so I keep the existing rule.

The "> 0" bound stays, so a name that starts with ".xlsx" still falls through to HSSF. Mixed case such as ".Xlsx" also becomes covered. A test should copy a known-good workbook to a temp file ending in ".XLSX", point the data source's ConnectionStr at it, and assert that the preview yields four pages.